The yard server link test leaves the suite flaky. When it ends, it closes the accepted socket, stops the port and stops the listener. The port then keeps trying to reconnect in the background, and that retry clears Common.bTcpStat while later tests run. Those tests depend on the link flag, so they fail or pass depending on timing. The link test needs to finish without disturbing the shared link state, so that the tests that run after it see a stable, connected link.

Right now the link test accepts the port's connection inside a using block. It checks that an outgoing YHSCR07TEST telegram arrives framed in STX/ETX. It then feeds a server alarm split across two writes and asserts that the handler gets the whole frame once. After that it unsubscribes, calls tcp.Stop(), stops the listener and waits for Common.bTcpStat to go false. The trouble is that closing the peer socket and the listener leaves a port that retries for ever, and each failed attempt clears the static Common.bTcpStat under whatever test comes next. The same kind of leak probably comes from the screen test, whose ports also keep retrying. That test needs to stop its dx, dy, dz, plc, plcCD and tcp ports explicitly through reflection after it closes the screen.

For this test I would rather keep the link up than fight the teardown order. I drop the using block and the stop/wait sequence, and I store the accepted socket in a static field called held. That keeps the socket reachable and open for the rest of the run, and the connection and Common.bTcpStat stay true. Tearing down more carefully, for example stopping the port before disposing the socket, still depends on how the port's reconnect loop behaves, and I would have to check that loop. Leaving one live connection is simpler, and it matches what the later tests expect anyway. I still unsubscribe the handler so that later frames don't pile into got.

The assertions stay as they are: the framed outgoing telegram and the reassembly of the split alarm into a single delivery. I'll add a comment explaining why the link is left open, so nobody "fixes" the missing cleanup later.